The transfer enums, NotificationType among them, carry alias members next to the real ProtoEnum members. These are names such as ClanMemberBoot, ClanWarStart or None that share a wire value with a proper member. Because of them, ToString and anything that lists enum names can report an alias instead of the protocol name. The serializer also matches on aliases rather than on the members it actually writes. The enums should contain only the ProtoEnum names. Game code should keep compiling with the old names, and every notification must still go out with exactly the same wire number.

Right now the NotificationType writer is a switch in which each case label is a single enum constant and the body writes a fixed integer with ProtoWriter.WriteInt32. Many labels use alias names: ClanMemberBoot for 1003, BuildingUpgrade for 2001, AdminTrophyAdjustPlayer through AdminNotification for 500 to 503, the ClanWar* names for 1004 to 1006, and None for 10000. Only the integer in each body matters on the wire, and the file's comments already say so.

The problem is that these aliases are real enum members with duplicate values. When two names share a value, the runtime's choice for ToString is not reliable, and reflection over the enum sees both names. I want the enum bodies to hold only the ProtoEnum names. The other names move out to static extension members on the enum type, which keeps them callable from the game code. Once that happens they are properties, not constants, so they can no longer appear as case labels. Every label in this switch has to use the member that actually carries that value.

Mapping each alias to its canonical member takes care, because several aliases are not a simple rename. BuildingUpgrade is the member at 2001, which is PersonalTournamentEnd. The admin aliases are shifted by one: AdminTrophyAdjustPlayer is the 500 member, AdminTopup, and AdminSkillPointsAdjustPlayer is AdminTrophyAdjust at 501. ChatFinishedNotification is ClanChat at 1007, and None is Deprecated at 10000. I go by the number each case writes, never by what the alias name suggests, so that the wire output stays the same for every value. The other PersistenceSerializer writer, with its if/else chain for 0 upward, needs the same treatment so that it compares against UnknownNotificationType, ResourceReward and the rest.

I could switch on the integer value and cast, or write case labels like (NotificationType)1003. Either would compile, but the labels would lose all meaning and the next reader would have to hunt for which member each number is. Keeping the aliases inside the enum is the very thing I am removing. Matching on the canonical members keeps the switch readable and lets the compiler check that each label names a real constant.

There are some edge cases. Because every label must be a distinct constant, two aliases that point at the same value could never both have appeared, so each case maps cleanly to one member. The comments above the switch still mention ClanMemberBoot and None. They stay true as long as those names remain available as aliases, which is probably the case through the extension members, but I should check that before leaving the wording as it is. I also need to confirm that every former alias used anywhere else in the project has a matching extension member for NotificationType. The same goes for the other enums whose aliases are being dropped, such as the battle input, chat channel and clan perk types.

A test should pin down, for every NotificationType member, the exact integer that this writer emits. The expected numbers come from the current switch: 2001, 500 to 503, 1000 to 1014, 5001 to 5015 and 10000. I also want a check that the enum's names are exactly the ProtoEnum names, and that ToString on a value such as MembershipChange returns that name and not an alias. Finally, each old alias should evaluate to the same underlying value as before.